A test that stores an HRV stress-test measurement for patient Eva Berg builds its measurement info with no date. Code that saves or reads measurements probably expects a real timestamp, so the test should supply one and behave like real data.

The test adds a patient through `da.AddPatient`. It then builds a `DTMeasurement` whose `measurementinfo` sets only `test = DTTestType.HRVStressTest`. The same info object is shared with the `DTSignal`. Because `date` is never assigned, it probably stays at its default value. Storage or lookup code that keys on or formats the measurement date may then reject the record, misorder it, or quietly store an unusable timestamp. I still need to check how the DB layer handles a default date, but giving the test a realistic value takes that question out of this test's scope.

I'll set `date = DSDateTime.Now` in the same object initializer. `DSDateTime` comes from `GALRALIX.Lib.Utils`, so the file needs that using directive. The signal reuses `m.measurementinfo`, so it picks up the date with no further edits. Using the current time avoids hardcoding a literal. Any assertion that compares dates read back from the DB should compare against the value set here.